The local server runs commands under /befehl/… and returns the app's state to anyone who connects. That includes any web page open in the browser, so a foreign site can fire commands or read the state in the background. Requests that come from a web page should be refused. The Stream Deck and other local programs, which send plain requests, must keep working exactly as they do now.

Today the handler reads the request into a buffer, takes the path from the first line with FirstLinePath, and routes on it. A /befehl/ path is parsed into an AppCommand with Enum.TryParse, and the other paths answer with JSON. No header is ever examined, so a fetch or a form from a browser tab is handled the same as a call from the Stream Deck. I am not using a shared token, because it would force every existing Stream Deck setup to change. CORS response headers would not help either: a simple GET still runs its command even when the browser hides the answer.

Browsers add Origin to a page's cross-site requests, and Sec-Fetch-Site to their requests in general. The Stream Deck sends neither. So before any routing I refuse with 403 and {"ok":false} when a header line starts with Origin:, or when Sec-Fetch-Site has a value other than "none". That value means the user opened the URL directly, and I still allow it. I skip the request line, so a path that happens to contain those words does not count, and the header names are compared without regard to case. The other copy of LocalServer needs the same check. Tests should cover Origin alone, Sec-Fetch-Site set to cross-site and to none, a request with neither header, and the 403 body.